The digit-strip display leaks GDI+ resources whenever its number image is set again: old digit brushes are never freed, and each cloned cell bitmap stays alive. Swapping images repeatedly should keep exactly ten current brushes and no growing handle usage.

Today, when `_numberBmp` is assigned, the code splits it into ten equal-width cells of `_numberBmp.Width / 10`. For each cell it clones a `Bitmap`, wraps the clone in a `TextureBrush`, and appends the brush to `_numberBrush`. Nothing disposes the brushes from an earlier image, and nothing empties the list first. So each reassignment probably leaves ten live brushes behind, and the list can grow past ten. If drawing indexes the list by digit, it may keep painting with the stale first set. The cloned bitmaps also stay alive until the garbage collector finalizes them.

My fix is to dispose every existing brush and clear `_numberBrush` before rebuilding. Right after constructing each brush I dispose its clone, because `TextureBrush` keeps its own copy of the image, so the clone is no longer needed. I prefer this to keeping the clones in a parallel list, since nothing else uses them. The same cleanup still needs to happen when the control itself is disposed, and that path still needs a look. Other controls get the same treatment for their pens, fonts and brushes. A test should set the image several times, check that the list holds exactly ten brushes, check that the digits render from the latest strip, and check that GDI object counts stay flat.